When a batch cut fails partway, for example on a damaged cutlist, the next ordinary cut in the same session also fails, because the job file the failed run left behind stays locked. After a failed batch run, a normal cut should still work without restarting the program.

The cutting code creates the job file with File.Create under Application.StartupPath as VDubScript.jobs and wraps it in a StreamWriter that is never disposed. If writing the script throws, as it probably does when a cutlist has an empty Start value, the writer and its file handle stay open. The next cut then calls File.Create on the same path, and that probably fails because the file is still in use. I will put the StreamWriter in a using block so the handle closes on any exit path, including exceptions. That is simpler than adding try/finally with an explicit Close, and it keeps the overwrite-every-run behaviour the comment describes. Disposing the writer also closes the underlying FileStream.

The test should reproduce the sequence. Run a batch over a video whose cutlist has an empty Start, and assert that the batch start throws. Then open a second video with cuts and cut it. Opening it raises a modal question about the failed run's cutlist, which a timer answers with No. The test then checks that zwei.CUT.avi has the expected 45 frames.